Several game classes the integration tests lean on expose their main queries under one-letter names. Examples are the active auto-play rules, the local player's judgement counts, the career progress singleton, and whether a chapter is cleared, how many stars it has, and whether its award is pending. Tests that read like `career.a(4701, false)` or `career.b().o()` cannot be understood or reviewed without opening the class each time. I want these members to have descriptive names that say what they return, used consistently by the game code and the tests, with no change in behaviour.

Right now the tests reach game state through names that say nothing. `AutoPlayRules.p()` returns the rules of the round in progress, and the tests poll it for non-null to know a round has started and for null to know it has ended. `GameData.A().z()` gives the local player's judgement counts as an int array, whose first three entries the score-list test weights by 10, 8 and 5. On `CareerProgress`, `c()` is the static accessor for `instance`. `a(chapterId, elite)` reports a normal-play clear, `d(chapterId, got, elite)` gives stars got or offered, `b()` returns the chapter played last, and that chapter's `o()` returns `AwardPending`. The doc comments in `CareerProgress` already describe each of these except `c()`, so the meaning is known. Only the names hide it.

The problem is readability, not correctness. A test such as `AChaptersFirstClearMakesItsAwardPendingAndItsStarsAreTheBestGrade` is meant to document the rule that the first clear sets the award pending and a later clear does not. Written as `career.b().o()`, it documents nothing. I will rename the members to `GetCurrent`, `GetLocal` with `GetJudgeCounts`, `GetInstance`, `IsCleared`, `GetStars`, `GetLastPlayed` and `IsAwardPending`. `CareerProgress.t` becomes `GetTemplate`, and its internal caller in `Played` changes with it. These names follow what nearby code already uses, such as `GameClock.GetInstance()`, `RoleRoster.Instance()` and `GetStageIndex()`.

I could keep the short names and add descriptive wrappers beside them. That leaves two names for every query and invites new code to keep using the old ones. A straight rename is cleaner. The compiler will flag every caller I miss, so the rename is mechanical to finish. I am not changing any method body. `IsCleared` still returns false for elite play. `GetStars` still returns -1 offered for a chapter not yet played. `IsAwardPending` still just returns the field.

The renames reach beyond this test file. The judgement-mode tests use `AutoPlayRules.p()` and `GameData.A().z()` the same way and need the same edits. The dynamic-notes code calls several one-letter base members, such as `u()`, `v()`, `r()` and `d(...)`, plus `curve.q()`, `ChartConfig.bjo` and `GameSettings().b()`. Those are worth renaming in the same pass, to `IsLocal`, `GetPlayers`, `IsObserving`, `SetSolo`, `GetSeed`, `current` and `GetLane`. `localPlayer.d()` keeps its name for now, so the comment there that mentions "d() value" stays accurate. Other game code probably calls these members too, and the build will show where.

There are a few things to watch. `GetInstance` and `GetLocal` must not collide with an existing member or with an overload in a base class. `IsCleared` and `GetStars` take a `bool` that is easy to misorder, so each call site needs to keep its argument order exactly. I am deliberately leaving `GameLoop.t()` and `GameSession.Instance().i()` untouched in this test file. Renaming everything at once makes the change harder to check, so those can follow later.

Since behaviour must not move, the existing tests are the check, and I will not add new cases. The career test still asserts -1 offered stars before play. It asserts no clear and no pending award after grade 0. It asserts a clear with the award pending after grade 2, and the award no longer pending after grade 1. It expects 2 stars got and 3 offered. The round tests still poll the current auto-play rules for start and end, and compare the judgement-count arrays. If they all pass under the new names, the rename is complete.